The leaderboard shows a wrong CHMB count on phones set to a language that uses a comma as the decimal mark, such as German. A player holding 12,345 CHMB loses the thousands and shows a tiny number instead of "12.3K". There is a second problem when the current player ranks below the top hundred. Once the separator and the player's own row are appended, the players heading no longer shows the board's count.

Both should display correctly whatever the device locale and however far down the player ranks. The leaderboard tests should cover both cases so they cannot quietly break again.

When a leaderboard row is built, RankManager reads the CHMB field from the profile string stored in the avatar URL. It passes that field through FormatWithSeparators and then calls decimal.Parse before abbreviating the result. FormatWithSeparators probably inserts commas as thousands separators, but decimal.Parse uses the current culture. Under de-DE the comma is the decimal mark, so "12,345" is read as about twelve and the thousands disappear. The parse should use the invariant culture. The writer in UserTools should also format its total invariantly, so the pipe-joined profile string does not pick up a locale-specific decimal mark. I am not changing FormatWithSeparators itself, because other callers may rely on its output.

The players heading fails for a separate reason. When the current user is below the top hundred, the code calls RandomFillLeaderboard with a count of 2 to append the separator and the user's row. That call probably rewrites PlayersHeading as a side effect. The least invasive fix is to read the heading text before the call and put it back afterwards. Changing RandomFillLeaderboard would also affect its other uses.

The tests need a way to give another player a non-zero CHMB value. OtherPlayer gets an optional chmb argument that defaults to "0", so existing callers keep the profile string they wrote before. The value goes into the same slot of the pipe-separated avatar string that the hardcoded "0" fills today.

The new test sets CultureInfo.CurrentCulture to de-DE and restores the previous culture in a finally block, so a failure cannot leak the locale into later tests. It creates ALPHA with score 200 and CHMB 12345, opens the board with the player's own score of 150, and waits for two rows plus a few seconds for the profile data to load. ALPHA outranks the player, so ALPHA is the first row. The test asserts that its CHMBCountLeaderboard text is exactly "12.3K" and that no errors were logged. Because the assertion is on the exact text, any other culture-dependent formatting in the abbreviation step would also fail here. For the heading, I extend the existing below-the-top-hundred test with one more assertion: PlayersHeading reads "100" after the separator and the player's row have been appended.